Burning a PSSM EEPROM only works correctly when the image file covers the whole 0x400-byte region. A shorter image, such as 0x30 bytes, should still burn: everything past the end of the image should read back as erased (0xFF). The reserved pages should still keep their old contents, and verification should pass.

Today the burn test builds a full 0x400-byte random image and expects device memory 0xF800–0xFC00 to equal that image. The one exception is the 0x60 bytes at 0xA0, which keep the old contents. So the test never covers an image shorter than the EEPROM. In that case BurnEEprom probably either walks past the end of the file buffer or leaves stale data in the trailing pages. It probably also fails verification, because it compares against a buffer shorter than what the device holds. The fix belongs in PssmEEprom's burn path. The simplest approach is to treat missing bytes as erased, padding the image to the full size with 0xFF before the page loop, rather than special-casing every page that falls partly or wholly beyond the file.

I turn the test into a theory over 0x400 and 0x30. The expected memory starts as 0x400 bytes of 0xFF with the image copied over its start. The old bytes are then restored at 0xA0 for 0x60 bytes. With 0x30 this pins down two things: the reserved window keeps the old data even though it lies beyond the image, and all other trailing bytes come out 0xFF. Register 0x93 should still end at 0x00.